The ad controllers, this interstitial one included, depend on a base type, a counter class, user/app key holders and several state checks whose names are unreadable strings like mxQmessm, RjNO60V4, bKipO93p, bNEEHUNC and h9XeKEID. Nobody can tell from a call site what the daily-limit gate in GetAmount does, what is recorded after a show, or which key group feeds Summary and Category. Give these shared members meaningful names everywhere, with behavior left exactly as it is.

In InterstitialAdController5, GetAmount returns 0.0 and logs a warning when NetworkState.RjNO60V4() is false. After a show, the controller fires ShowStarted, reports the mission event and revenue, then calls NetworkState.bKipO93p(). CreateRecord fills Summary from EventReporter.bNEEHUNC.DeviceKey and Category from EventReporter.h9XeKEID.RegionKey, and the class inherits from mxQmessm. None of these names says what it does. That is the whole problem, so I will rename them and leave the logic alone.

The names come from what each member is used for. The GetAmount gate becomes IsWithinDailyLimit. The post-show call becomes RecordAdShown. The device-key holder becomes UserKeys and the region/app-key holder becomes AppKeys. The base type becomes IPaymentSession, matching how it sits next to IPaymentGateway. A rename means every user has to change together. RewardedAdController3, RewardedAdController5, SessionClient and the other controllers share the same base and NetworkState calls, so they change too. In those files I also rename the refill checks (GetMaxInterstitialPrice, HasEnoughInterstitials, GetMaxRewardPrice, HasEnoughRewards), the loader type (AdUnitLoader) and the TextRecord score field (Rating). Callers I can't list here still need a look so nothing is left on an old name.

Renaming must not change the string table lookups, such as StringTable.npokL0_6 and GetString10; those stay as they are. A test should check three things. GetAmount still returns 0.0 when the daily limit check fails. RecordAdShown runs exactly once per show, after reporting. CreateRecord still fills Summary with the device key and Category with the region key.